Two spots in the bore path repository build objects through throwaway locals: the topography point loop and the utility data point projection. Inline those constructions so the code reads more directly, while keeping behavior exactly the same.

Right now the `topoData.ForEach` lambda builds a `TopographyPoint` in a local `topo` and then adds it to `borePath.TopographyPoints`. In the same way, the `UtilityDataPoints.Select` projection builds a `Point3D` into a local `p` and passes it to the `UtilityDataPoint` constructor, which then gets its object initializer. Neither local is used again. They only add noise, so I pass the new object straight into `Add` and nest the `Point3D` initializer inside the constructor call. I keep the block-bodied lambdas and the explicit `return` rather than rewriting them as expression lambdas, so the change stays small.

This is a pure refactor. Parsing order, the `double.Parse` calls and the `ParseNullable` assignments all stay the same. The existing comment still holds: a utility with no point list still throws. The tests that already exist for loading topography and utility points should pass unchanged, and no other code needs to change.